The merge-request actions in this web controller hold the service's progress result in a local variable misspelled as "progess", in both GetMergeRequestProgress and GetMergeLogFileContent. The typo makes the code harder to read and search, and it stands out next to cleanup elsewhere in the controllers, where vague or numbered local names are being replaced with descriptive ones. The variable should be spelled correctly in both methods. Behaviour must stay exactly as it is: the same JSON fields, the same log-file handling and the same error reporting.

Both actions declare a MergeRequestProgress local named "progess". Each fills it from serviceManagement.RequestMergeProgress(mergeRequestId) inside a using block over the ServiceManagement instance, then reads it. GetMergeRequestProgress maps FileBeingMerged, NumberOfFilesLeftToMerge, FilesFailed, FilesMerged, FilesSkipped and RequestState into the anonymous object passed to JsonSuccessResult. GetMergeLogFileContent checks System.IO.File.Exists on LogFile and reads the text when the file is there. The only problem is the name. I fix it by renaming the local to "progress" wherever it is used. Adding a null guard or reshaping the methods would be a separate behavioural change, and this should be a pure rename. It matches the companion cleanup in the hardware tree code, where pv/pv1 and pci/pci1 become clearer names.

The existing comments describe edge cases that must stay as they are. If the service returns null, the member access throws inside the try and the error is reported as GetMergeRequestProgress. A missing log file leaves result null, so the response has no content. An empty file skips formatting. The rename touches none of this. Because the variable is local to each method, nothing outside the methods depends on its name. The JSON property names are separate identifiers and do not change, so clients see the same output.

I have to catch every use in both methods, including the two LogFile references in the log-content action. A missed one will not compile, so a build confirms the rename is complete. Tests do not need to change. Any existing test should still show the progress JSON carrying the same six fields and the log content coming back unchanged for existing, missing and empty files.